The script converters (week timetables, month timetables, device message triggers and script actions) build their ConversionEntity and Field definitions with named arguments such as table:, view:, seqName:, name:, from: and toType:. The top-level call also puts a positional field list after named arguments. The newer converters, such as maps, map sets and report forms, pass everything by position. I want the script converters to use the same positional style so they build the same way as the rest. The source view columns and target types each field maps to must stay exactly as they are.

Each script converter declares a static ConversionEntity with the target table name, the source view, the sequence name and a list of Field entries. Each Field carries the target column name, an optional source column, and the Npgsql type. The week timetable entity maps timetable_id and days_flags as integers. The month timetable entity renames MONTHS_FLAGS, DAY_OF_MONTH, WEEK and DAY_OF_WEEK into month_flags, day_number, week_number and kind. The device message trigger entity maps SDN to device_id and MSGTYPE_ID to driver_message_type_id, and it keeps parameters as varchar. The actions entity maps the SCCONT columns (SCCONTID, SCNO, SUBDEVICENO, ACTIONNO, EXECNO, PARAMVALUE) onto the script.actions columns.

The problem is the calling style, not the mapping. The outer constructor call passes table:, view: and seqName: by name and then a bare List, so a positional argument follows named ones. That only compiles with non-trailing named-argument support, and only while the names match the declared parameters exactly. Every Field call also binds to the parameter names name, from and toType. The new converters in the graphics and reports namespaces already call both constructors purely by position, and the reports converters are getting the same treatment. Probably the constructor's parameter names or the build settings no longer accept the named form, or are about to stop accepting it. I'd rather not tie these files to the names at all.

I could instead keep the named style everywhere and name the list argument too. That would still pin every call site to the parameter names, and it would differ from the pattern the new files set. Positional calls match what the rest of the converters use, so I'll strip the names and leave the argument values in the same order.

The risk in going positional is overload selection. Field is called in three shapes across the codebase: (name, type), (name, from, type), and in the reports templates (name, type, transform). With positional arguments, a call with two strings and a type has to resolve to the name-plus-source overload. A call with a string and a type has to resolve to the name-only one. Those shapes differ by parameter type, so I don't expect ambiguity. Still, I need to keep the order of name before source. Swapping "month_flags" and "MONTHS_FLAGS" would compile and silently read the wrong column. For the outer constructor, the order is table, view, sequence name, then fields. That matches how the named arguments were already ordered, so the values just lose their labels.

Beyond this file, the reports converters get the same edit. Other converters that still use named arguments on these constructors need a look so the whole project builds the same way. I'm not touching the export or import methods, EntityName constants or doc comments here.

A test should pin down the resulting mapping, not the syntax. For each of the four script entities, it should check the generated select and insert column lists. Three checks matter most. The month entity still reads MONTHS_FLAGS, DAY_OF_MONTH, WEEK and DAY_OF_WEEK into the renamed columns. Device triggers still read SDN and MSGTYPE_ID. Actions still write params from PARAMVALUE as varchar while the other action columns stay integers. A round trip of export then import against a small fixture would show that nothing shifted between source and target columns.